The transfer feature checks the selection but never actually transfers anything. A user with shapes on an ordinary (non-WinCan) layer should be able to send them to WinCan VX as new sections or nodes. Each mapped attribute should carry over, and the geometry should arrive in the destination coordinate system. Cancelling should stop the transfer partway through, and a progress count should track how many shapes were sent.

Today the validation path refuses WinCan layers and otherwise returns true, but nothing sends the shapes to VX afterwards. The check itself calls an `IsWinCanLayer()` extension on the layer. Other code, such as the data form, asks `VxLayersHandler.IsWinCanLayer(layer)` instead, so I switch to that static check to keep one source of truth. I still need to look at whether the extension has other callers.

Sections and nodes differ only in the `EntityType` passed to `_vxConnector.SendToWinCanVX`. So I write one shared loop that takes the entity type, plus two small wrappers, rather than two copies of the same body.

For each selected shape, `_mapping` pairs a VX field name (key) with a layer field name (value). I copy a value only when `FindField` does not return -1, so a mapping that names a field missing from this layer is skipped instead of failing. The geometry goes as WKT under `OBJ_Shape_WKT`, the same key the section join uses, after `CreateCopyCS(_destinationCS)` so VX receives destination coordinates.

`_model.CancelTransfer` is checked before each shape, so a shape already being sent still finishes. `ItemsTransfered` is incremented after each send.

A test should pin down:
- one send per selected shape, with the right entity type;
- only existing mapped fields appear in the sent fields;
- the WKT is in the destination system;
- setting cancel stops before the next shape, with the count matching the shapes sent.